The named argument `forScenarios` on `EventFieldSaveableOrScenariesUsable` is misleading. The flag really says whether a field is indexable, but the name reads as if it only governs use in scenarios. Callers should pass it under a name that states that meaning, so event field declarations read correctly.

Today every field on the obsolete `PeopleCountingEvent` carries `EventFieldSaveableOrScenariesUsable` with an index and a `forScenarios` named argument. `AlertID` passes true and `InCount`, `OutCount`, `FirstTime` and `EndTime` pass false. The parameter is being renamed to `indexable` on the attribute itself, which lives in another file. Because these usages pass the argument by name, they stop compiling until they are updated. The class is marked obsolete but still has to build for backward compatibility, so it must change too.

This is only a rename. The boolean values and the indexes 0 through 4 stay exactly as they are, so `AlertID` remains the only flagged field and saved layout and behaviour should not shift. I could pass the flag by position instead of by name, but that hides its meaning, which is the very thing being fixed. I still need to find every other event type that uses `forScenarios:` and update it the same way. After that, a build plus the existing serialization and scenario tests should be enough to confirm nothing else changed.